The model serialization classes are cluttered with casts that do nothing: values cast to their own declared type, and read results sent through object before being cast to their real type. Clean them up so the code reads clearly while producing exactly the same wire output.

In this class's read path, ActiveMission takes the result of ReadObject cast first to object and then to MissionEntryTO. The extra step adds nothing, so a single cast is enough. In Write, ActiveEvent is cast to string and CompletedMissions to string[]. These are probably their declared types already, which would make both casts identity conversions that select the same Write overload. Removing them should leave serialization unchanged. The (ProtoItem) cast on ActiveMission is different, because it may decide which overload is chosen. I keep it, but not every similar overload-selecting cast. The sibling model classes get the same cleanup.

Existing behaviour must stay as it is. ActiveEvent is still skipped when null or empty. CompletedMissions is still written on every call with no null check. Inactive EventState is still left out. A round-trip test should confirm that the serialized bytes match before and after, including a null or empty CompletedMissions and a null ActiveMission.